In the equipment library, searching by name for something with no matches does not leave the list empty. It keeps showing whatever the previous search found, which is misleading. A no-match search should show an empty list, and a later search should still work normally.

The library form filters equipment by the text in nameTextEdit when acceptButton is clicked, and the results go into equipmentBindingSource. The current flow probably updates the binding source only when the query returns rows. A search for something that does not exist, such as "ZZ", then leaves the earlier "MIX-2" result bound, and the detail grid and title keep describing a record the user did not ask for. The fix is to always assign the query result, even an empty one. Returning early or showing a message would leave the stale data in place.

With an empty source, anything reading the current item needs a look: the equipmentDetailGrid focus, the title text, and any handler that assumes Current is non-null. Any of these could fail on a zero count. The test should check that after a "ZZ" search the binding source count is 0, and that a following "AMP" search still brings back "AMP-2". That shows the form recovers from the empty state.